The ledger-parsing code in the offer stock is harder to read than it needs to be. One local is called `sealed_`, with a trailing underscore to get around the keyword. The parsed result is called `value`, which gets confused with the out parameter of the string reader. The char loop uses `value16`. The supplier recording method also keeps a one-use boolean that splits a single condition across two lines. I want clearer names and a simpler condition, so that later work on the format is easier to review. Behaviour must not change at all.

The method that records a supplier works like this. It computes `initial` as `offers == null && slot >= 0`, then checks that and a non-empty `provider` before adding the slot to `supplied` and overwriting `supplier`. The boolean is used only once. Folding it into one `if` keeps the same three conjuncts in the same order, so short-circuiting and the result stay identical. The comment above already explains the intent ("recorded only before the offers are remembered"), so the extra name adds nothing.

In the string reader, `value16` holds one UTF-16 code unit taken from the int list. It is range-checked against zero and `char.MaxValue`, then cast. The name collides in spirit with the `out value` parameter of the same method, so I am calling it `unit`. In the ledger parser, `sealed_` only works around the C# keyword `sealed`. `isSealed` reads as what it is, a flag for whether the record started with `Tag` instead of `SeedTag` or `DayTag`. The local `value` is the `OfferStock` being built, and it sits next to `result`, which holds the native-only fallback. Calling it `ledger` makes the two return paths obvious: every malformed case returns `result`, and only a fully parsed record returns `ledger`. I am renaming rather than restructuring, for example by pulling the sealed-entry flag reading into a helper. The goal is to change nothing about control flow.

Several details must come through untouched. The `key` is still multiplied by 31 for `DayTag`. The count bound still divides the remaining ints by 3 when sealed and by 2 otherwise. The flags mask still rejects anything beyond bits 0 and 1. Legacy ledgers still union the native sold set into the new one. Empty ids still reject the whole ledger. All of these are locals inside the methods, so no other file should need edits. I should still search the project for any string-based or reflective use of these names, although that is unlikely for locals.

Tests should pin the existing behaviour so that the rename is shown to be neutral. Cases to cover: a sealed ledger with mixed flags, a legacy ledger inheriting native sold flags, and a count that exceeds the bound. Also a flags value with bit 2 set, an out-of-range char unit, and an empty id, each returning only the native fields. For the supplier method, cover that nothing is recorded once offers exist, when the slot is negative, or when the provider is empty, and that the last provider name wins.